In the environment-variable branches of the resource property handling, the local variables have inconsistent and misspelled names. One method calls the cast model item `item`. The save path calls it `evnVariable` and has an `apppendedValue` with three p's. Reading and maintaining the load and save paths side by side is harder than it needs to be, and the typos look sloppy. Please tidy the naming so both paths read consistently. Behaviour must not change.

In both switch blocks, the `SystemResourceType.EnvVar` case casts `modelItem` to `EnvironmentVariable` with `as` and null-checks the result. The loading case then passes it to `LoadEnvironmentVariableParametres`. The saving case looks up the "Value", "Old Value" and "Appended Value" rows in `Parametres` by name and copies each one it finds into the model. The logic is fine, but the names are not. The load path uses the generic `item`, which says nothing about the type. The save path uses `evnVariable` and `apppendedValue`, both misspelled. I'll rename them all: `envVariable` in both cases, `appendedValue` for the lookup result, and the other locals stay as they are. That way the two cases mirror each other and a search for one name finds both.

This is a local rename only. Each case probably sits in its own method, but if both were inside one method the C# compiler still scopes locals per switch block, so two `envVariable` declarations can't clash. I still need to confirm that no other local named `envVariable` or `appendedValue` already exists in an enclosing scope of either method. Such a local would cause a compile error. I'm leaving the misspelled method name `LoadEnvironmentVariableParametres` and the `Parametres` collection alone. Those are likely referenced elsewhere, and renaming them belongs in a separate change. No new test is needed. Existing coverage of loading and saving environment-variable parameters, including the optional Old Value and Appended Value rows, should still pass unchanged.